The text-wrapping helpers in TTextWrapper have names that say nothing about what they do. The routine that measures a piece of text is called ShouldEqual, the one that splits text into lines is ReadUsingInfo, and the one that works out how many characters fit in a width is MakeArc. Anyone reading the cell text renderer, the chart legend code, or the autofit code has to open the wrapper to find out what each call does. The methods should carry names that describe their job. Behaviour must stay exactly the same for every caller.

TTextRenderer calls the wrapper in five places. When wrapping, it measures an "M" line with ShouldEqual to get the rotated room, then calls ReadUsingInfo to split the text into lines. When not wrapping, it measures the whole text with ShouldEqual. It also uses ShouldEqual inside the shrinking loop that trims text to availableWidth, and again while laying out justified words. The names are misleading: ShouldEqual sounds like an assertion, not a measurement, and MakeArc sounds like geometry, yet it estimates the number of characters that fit in maxWidth and then adjusts that count. I'm renaming ShouldEqual to MeasureText, ReadUsingInfo to SplitLines, and MakeArc to CountFittingChars.

I'm doing a straight rename rather than adding wrappers with the new names and keeping the old ones. All three methods are internal, so no outside caller depends on the old names, and keeping both sets would only leave the confusing names in use. The signatures stay as they are: same parameters, same out values, same ref length on the fitting routine. The bodies are untouched, so the estimate-then-adjust logic in CountFittingChars behaves the same.

Every call site has to be updated in the same change, or the build breaks. That covers the renderer here, SplitLines calling CountFittingChars inside the wrapper, the chart legend sizing, the helper method named ValidateTag (an unclear name that I leave alone), the autofit and row-height code in the adapter and in ProactiveData, and the HTML-style cell export that measures and truncates text. A text search for the old names should come back empty before I finish. No new test is needed. The existing rendering and autofit tests should pass unchanged, and their output (line breaks, measured sizes, row heights) should stay identical, since this is purely a naming change.